When files are imported onto a track, the reporting of unsupported files is handled separately in each track type's branch: video, audio and picture. Each branch keeps its own list of rejected files and shows the same "FileUnsupport" warning with identical code. This makes the behaviour easy to let drift between track types and clutters the method. The import should still tell the user, in a single warning dialog, how many files could not be imported and which ones, whatever the track type. The visible behaviour should stay the same for video, audio and picture tracks.

Today the import method branches on track.Type. The Video, Audio and Picture branches each open a file dialog, read dialog.FileNames, and declare their own local unSupportList. Each then ends with the same block: if the list is non-empty, it formats StringTranslator.GetString("FileUnsupport") with the count and calls WarningDialog.ShowMessage with MainWindow._mainWindow and the list. The three copies are identical. That is only duplication, not a bug, but a change to one copy could easily miss the others.

My plan is to declare unSupportList once, next to currentTime and before the branching, and remove the three local declarations. I will also remove the three trailing warning blocks and put one after the whole if/else-if chain, before trackModel.Refresh(track). Each branch keeps adding to the list exactly as it does now, so the contents of the list do not change. Because only one branch runs per call, the merged warning shows the same files as the old per-branch one. I could wrap the warning in a helper method, but with one call site after the chain, hoisting the list is simpler and leaves nothing to keep in sync.

For the edge cases: if the track type matches none of the three branches, the list stays empty and no dialog appears, which matches today. If the user cancels a dialog and a branch returns early, the method still exits before the warning, as it does now. This depends on those early exits being returns; I still need to check them. The warning now comes after the branch body but still before trackModel.Refresh(track), as before.

A related file checks for the -1 record id separately in each of its three clip-type branches, and those checks are collected into one check after them too. This change follows the same idea, and that file changes with it. A test should import a mix of supported and unsupported files on each track type. It should confirm exactly one warning, that the count matches the rejected files, that those files are listed, and that no warning appears when every file imports.